In PetList, the two scale targets used for the selection animation have cryptic double-underscore names that say nothing about their role. They should get clear names that say which scale is the resting size and which is the selected size, so the Update logic reads plainly and is easier to maintain.

PetList stores two Vector2 fields, set in Awake to 0.6 and 1.0. Each frame, Update lerps transform.localScale toward one of them by a factor of 0.2, depending on Selected. The fields' names hide which one is the resting size and which is the highlighted size, so a reader has to work it out from the values and the branches. I am renaming them to normalScale and selectedScale. That matches the Selected flag that drives the choice, and it reads better than keeping the "ori/pop" wording with tidier casing.

This is a pure rename. The values, the lerp factor and the branch logic stay the same, so behaviour does not change. Both fields are private, so nothing outside the class can reference them. Related naming cleanups probably happen in other files, but this class needs nothing further. A quick check is enough: a selected item still grows toward 1.0 and an unselected one shrinks toward 0.6.